The loops that parse barcode and QR content into TEXT and DATA groups call ToString() on items that are probably already strings, both when checking for the "TEXT" and "DATA" markers and when appending to the test string. This is noisy and hides the real item type. The marker checks and appends should compare and use the items directly, with parsing behaviour unchanged.

Two loops walk content and branch on whether the current item equals "TEXT" or "DATA". In the barcode loop the TEXT branch appends content[i + 1] to codedata, adds "TEXT" and the value to BarCodeData, and appends content[i + 1].ToString() to test. The QR loop does the same with qr_data, but does not append to test. Elsewhere the same items are concatenated and added to lists without any conversion, so content is probably a list of strings, and the ToString() calls do nothing except suggest a less specific type. I plan to drop them and compare directly with ==.

Before I do, I need to confirm the element type of content. If it is string, == compares by value and the result is the same. If it were object, == would compare references and could quietly stop matching the markers, so confirming the type is the one real check. A null item is the only behavioural difference: ToString() throws on null, while string == just returns false and moves on. Reading content[i + 1] when a marker is the last item is unchanged and can still go out of range. A test should feed both loops a mixed TEXT/DATA sequence and check that codedata, test, BarCodeData and qr_data come out the same as before.